The capture viewer popover has three problems. If no attachment could be extracted, opening the viewer crashes. If only some attachments were extracted, stepping through them shows the wrong capture for the selected item. Video captures keep playing with nothing on screen, both after the user moves to another attachment and after the popover closes. The viewer should open without crashing even when extraction failed. Every selection should show its own capture, or an empty area if that attachment failed. Playback should stop when a video goes out of view and pick up again when the popover reopens on the same video.

Today the container is seeded with `_attachmentToImageMap.Values.ToList()[0]`, which throws when the map is empty. The comment there admits that at least one attachment must have been extracted. `UpdateCurrentSelection` then picks the view by position, using `Values.ToList()[i]` with the view model's `CurrentAttachmentIndex`. That depends on dictionary enumeration order, and it only lines up when every attachment has an entry. A failed extraction shifts every later index, so the wrong view shows. An index past the last entry throws. Separately, views are removed with `RemoveFromSuperview` without touching any `AVPlayer`, so a video attachment keeps playing unseen. Nothing reacts to the popover closing either.

For lookup, I'll key by the attachment itself. I'll index `_viewModel.CaptureAttachmentList[i]` and call `TryGetValue` on the map, falling back to a fresh empty `NSView` when there's no entry. I could keep the positional approach and fill the map with placeholders for failures, but then the map no longer means "extracted views." Positional lookup would also still lean on enumeration order. The initial seed becomes `FirstOrDefault() ?? new NSView()`, so `LayoutCaptureViewUI` always has one subview to constrain. I'm assuming `CaptureAttachmentList` holds the same `FileAttachment` instances used as keys. That needs a check, because otherwise every lookup would miss and show blank views. Index `i` is also assumed to be in range for that list, which the view model should already guarantee.

For playback, each subview being removed in `UpdateCurrentSelection` that is an `AVPlayerView` gets its player paused first. On the popover's `DidClose`, any player in the container with a nonzero `Rate` is paused and remembered in a new `_pausedPlayer` field. Only players that were actually playing get resumed later, so a video the user paused stays paused. On `DidShow`, I resume that player only if some container subview is still an `AVPlayerView` holding it. That covers the selection changing while the popover is hidden. The field is cleared either way. Since only one capture view sits in the container at a time, a single field is enough. The handlers are wired in the constructor next to the `PropertyChanged` subscription, after `SetupUI`, so `_captureViewContainer` exists.

Tests should cover these cases:
- An empty map opens without throwing.
- A list with a failed middle attachment shows the right view for later indices and an empty view for the failed one.
- Switching away from a playing video pauses it.
- Closing and reopening resumes a video that was playing but leaves a manually paused one paused.